The expense-detail code for DORNENIA still uses leftover "jba" names. In this form, a list field and the loop variable for a single detail share one name, `_jbadetallegastos`, so a reader cannot tell a list from one item or a field from a local. Related forms have the same problem, with unclear names such as colOd1, jbac and nroIntenoSintia. The names should follow the DORNENIA naming and say what each thing holds, so the code is easier to read and maintain. Nothing the user sees should change.

In this form, the private field `_jbadetallegastos` is a `List<DORNENIADetalleGastos>`. The grid-filling method loops over `_listDORNENIADetalleGastos` with a loop variable also called `_jbadetallegastos`. That local hides the field for the whole loop body. Each pass adds a row, puts the detail's ID in the row Tag, and writes ID, Interno, ItemGasto, Moneda, Valor, FechaCreacion, Transferido and FechaTransferencia in that order. The code compiles and runs. The problem is that one name means both "the list field" and "the current item", and it keeps a leftover prefix that does not follow the DORNENIA naming.

I want the field to be `_listDORNENIADetalleGastos`, matching how the list is named in the loop and across the module. I want the loop variable to be `_DORNENIADetalleGastos`, which names a single detail. The list the loop reads is probably a parameter or local of the same name. If so, it will hide the renamed field inside that method, which matches what happens there today, but I should confirm it. Simply deleting the field would be tempting, but I have not checked every place that might use it. A rename keeps behaviour the same while I look. Every other use of the old field name in this class needs the new name. I also need to check that no new name collides with an existing member.

The same cleanup applies to the neighbouring forms. There, column variables get names that match their data, and `jbac` and `dorneNiaCaratula` become `dorneniaCaratula`. I also want to fix the misspelled or misleading names `nroIntenoSintia` and `totalSinImpuestoCheque`. A test should check that, for a given list, the grid has the same rows, the same column values in the same order and the same ID in each row Tag. It should also check that a null list still leaves just the headers.